The autotest upload paths compare the cloud check result against a connectivity status member that the status enum no longer uses; the healthy value is now called OK. These three checks need to agree with that naming again. Then the code builds, and users get a connectivity error message only when the cloud really is unreachable.

In three places, the autotest code calls CommonControls.Cloud.CloudTools.CheckIfAvailable() and compares the result against CloudConnectivityStatus.Online. On any other value it shows the status text from Messages.ResourceManager and returns. Elsewhere, the browser code already compares against CloudConnectivityStatus.OK where it used CloudAvailable before. So the enum's success member is now OK, and Online probably no longer exists or no longer means success. I switch all three comparisons to OK. I keep the early-return shape and the StringFor message lookup as they are, because only the name of the success value is wrong. I don't add a helper such as an IsAvailable method, since the other callers use direct comparison and that would widen the change.

I still need to search the project for any remaining Online or CloudAvailable references outside these files. I also need to confirm that the resource strings keyed by the enum names cover every non-OK member, because StringFor depends on them. A test should pin down two things: with status OK, each of the three paths goes on past the check, and with any other status, the error box appears with that status's text and the action stops.